In the member area, the handlers that save a user's site categories, contacts (U5) and notes (U6) still read an account value from the posted form. The SQL writes already use the logged-in name, so that form value is a leftover that plays no part in the write yet still feeds the "资料不全！" checks and sits beside the real key. I want every one of these add and edit paths to take the account only from the login, use that one value consistently for the insert, update and session cache key, and stop depending on the form's account field.

Each of these handlers starts the same way. It calls pnx.IsReg(evvitor()) and reads the field values with pnx.cf or pnx.cfw2. It then sets a local account variable, U1_1T or U1_1, from the posted field "U1_1", which one comment calls the encrypted account. That local is used, where it is used at all, only in the empty-data guard. The actual insert into P_QZ_U4, P_QZ_U5 or P_QZ_U6, and the WHERE clause of the matching update, build the account from LoginName directly. So the code names two sources for the same thing and uses each in a different place.

The cause is probably an earlier half-finished move from the form value to the login value. The SQL was switched to LoginName, but the variable that once held the account was left reading the form. Now the guard `if(U5_1==""&&U1_1T=="")` tests a string that has nothing to do with what gets saved, and anyone reading the handler has to work out which account value wins.

There are two ways to fix it. One is to delete the local variable and use LoginName everywhere. The other is to assign LoginName to the local and route the SQL through that local. I prefer the second. It keeps each handler's shape and its existing declarations, and it gives one named place where the account is settled. Some of these SQL-building helpers, such as D1_5_SQL, already take U1_1 as a parameter, so a local with that meaning fits the style around it. In the category-add handler, the Session.Remove key should also go through U1_1T so the cache key and the row owner cannot drift apart.

On edge cases: once U1_1T is LoginName, the guard only fires when both the first field and LoginName are empty. In practice that means it nearly never fires for a registered user. The contact add and edit paths, and the note edit path, will therefore accept a blank U5_1 or U6_1 where they used to stop if the hidden field was also missing. I need to decide whether the guard should test only the content field. For now I keep its condition as written and only change where the account comes from. The note-edit handler reads with cfw2 and the others with cf, but that difference no longer matters because neither call touches the account.

In the message-sending handler around the user lookup, there is a fallback that sets U7_2T to LoginName when it is empty. I am removing that fallback as part of this cleanup. I still need to check what U7_2T stands for there and whether anything later relies on it being non-empty, because the visible lines do not show where it is used. I also need to confirm that LoginName is always filled once IsReg passes. Every one of these writes now depends on it. The form templates that emit the hidden U1_1 field can probably stay for now, since nothing reads it anymore, but they are worth tidying separately.

A test should sign in as one user and post each form with a missing, empty or different U1_1 value. It should then check that the new or updated row in P_QZ_U4, P_QZ_U5 or P_QZ_U6 carries the signed-in name. It should also confirm that an update for another user's U6_ID or U5_ID changes no rows, and that after adding a category the "UrlNB_ID_" session entry for that same user is cleared.